The grid test for pressing Up after a line is ended by Tab in the estimates add form does not exercise the navigation it means to check. After the settings reset no profile is set up, so opening the add form brings up the profile's setup instead. The test should run with a profile configured, as the estimate order tests do, so it really tests moving onto the line above.

Right now the test calls TestSupport.OpenData, shows frm_estimates, then takes frm_estimates_add and drives the grid with Tab and Up. The reset that runs before it leaves MySettings.Default.st_prs with no profile. The add form sees that and opens the profile's setup rather than the plain add flow. That means the keystrokes never reach the state the test describes, or they land on the wrong form.

My fix is to set Bralenix.My.MySettings.Default.st_prs = 1 right after OpenData and before frm_estimates is shown, since the add form checks the value when it opens. EstimateOrderTests already sets it the same way, so I follow that rather than inventing a helper or changing the reset. I'll add a short comment saying why it is there. Other tests that open frm_estimates_add after a reset probably need the same line, and I should check them. The test's assertion that Up goes onto the line above stays as it is.